When converting RTF to HTML on the dedicated STA thread fails, the failure goes unnoticed. The caller gets back no HTML, or an incomplete result, and never learns why. Conversion errors should reach the caller of ConvertRtfToHtml so they can be handled or reported like any other error.

ConvertRtfToHtml starts a separate STA thread, passes it a ConvertRtfThreadData, joins the thread, and returns threadData.HtmlText. The thread method casts its argument back to ConvertRtfThreadData and calls markupConverter.ConvertRtfToHtml. If that call throws, the exception is raised on the worker thread, not on the caller's. An unhandled exception on a worker thread probably tears down the process. At best the caller gets HtmlText still null and no hint of what went wrong. Exceptions do not cross Thread.Join.

I'll catch the exception inside the thread method and keep it in a new Exception property on the thread-data object. After Join, the calling thread rethrows it. I'm keeping the existing thread and data object rather than switching to tasks, because the STA requirement is why the thread exists at all. Rethrowing with "throw threadData.Error" resets the stack trace; ExceptionDispatchInfo would keep it, so that is worth weighing. A test should make the converter throw on bad RTF and check that ConvertRtfToHtml surfaces that exception instead of returning null.